A shot's drag is stored on the puck controller so the puck analyzers can predict its path with it, but the puck itself flies without that drag. Predicted paths and real flight therefore disagree. The puck should actually fly with its shot's drag, and a reset puck should carry none.

Right now Launch copies shot.Drag into the Drag property and then sets the body's velocity and spin, but the Rigidbody's own drag never changes. Whatever drag the body already has is what slows the puck. The analyzers read Drag and assume the puck slows by it, so their predictions drift from what the physics engine does. Reset only zeroes the property. The simplest fix is to assign body.drag and Drag together, in Launch and in Reset, so the two can't diverge. I'm not modelling drag by hand in a per-frame update because the engine already applies drag the same way the analyzers assume.

Once the puck really slows, the shooting aim also has to account for it. The shoot control currently lifts the velocity as if there were no drag. It needs the longer drag-affected flight time plus a correction for how each physics step integrates gravity. It falls back to the plain formula when the slowing factor is tiny or reaches 1. A test should launch a shot with nonzero drag and check that body.drag equals Drag, that the puck lands near the aim point, and that after a reset body.drag is 0.